Generating calibration output from Model Analysis puts the plots and stats outside the "#calib_plots", "#calib_export" and "#calib_stats" folders on systems whose path separator is not a backslash. Choosing ASCII Report File is also ignored. The files should land in those folders, with the chosen report format.

The folder lookup for PLOTS/Layout, EXPORT/DataImport and STATS passes names such as "#calib_plots\\" to FolderEE.CheckFolder. The calibration reader builds Calib_Paths the same way. Where the separator is '/', the backslash is an ordinary character. The folder probably gets created as "#calib_plots\" or joined into file names, so nothing reaches the expected directory. I'll append Path.DirectorySeparatorChar instead of the literal in both places. Dropping the trailing separator and using Path.Combine would be tidier, but CheckFolder's callers probably rely on the trailing separator when they concatenate file names. That still needs a look before I change anything more.

Separately, the dialog's FileOpt stays at 1 whatever the user picks. It should follow rbnHtm: 1 for HTM, 0 for ASCII. A test should run frmAutoGenerate with rbntxt checked on one water level station. It should assert that exactly the TS and CP PNGs appear in "#calib_plots" and that calibTS_stats.txt alone appears in "#calib_stats".